This view model's using block still points at namespaces that don't resolve in the NormeTix codebase: an AssetVision messages namespace, a bare DatabaseValue namespace, and a TaskStatus alias into it. The file should compile against the project's real DatabaseValue holder without broken or stale imports.

Right now the file imports AssetVision.Messages and treats DatabaseValue as a namespace. It also aliases TaskStatus to DatabaseValue.TaskStatus, probably to avoid a clash with System.Threading.Tasks.TaskStatus. Most of the other files being cleaned up at the same time settle on "using static NormeTix.DatabaseValue", so DatabaseValue is a type in the NormeTix namespace, not a namespace of its own. A static using brings its members in by their bare names. The AssetVision import probably has nothing in this project behind it, so it goes.

The risk is the TaskStatus alias. With the alias gone, a bare TaskStatus could become ambiguous, or bind to the wrong type if System.Threading.Tasks is imported. I'll check every TaskStatus use in the file and qualify it if needed. I also need to confirm that whatever came from AssetVision.Messages now resolves through MvvmCross.Plugin.Messenger or NormeTix types. The real test is a clean build with no ambiguity errors.